Shipping a multi-package order through the FedEx SOAP ship call does not behave as one shipment. Each package comes back as its own shipment with its own master tracking id. The item's ShipStatus only reflects the last package handled, so an order whose first package failed can still report Success. Voiding a label from any non-ground service, such as PRIORITY_OVERNIGHT, fails. The packages of one order should share the first package's master tracking id. ShipStatus should read Failed whenever any package fails. Voiding should work for every service type.

The SOAP label path loops over the packages and sends one request per package. Each successful reply sets `fedexOnlineItems.ShipStatus = ShipStatus.Success` unconditionally, which is why the last package decides the status. The master tracking id from the reply is copied into that package's details, but nothing feeds it back into the request. So every package starts a fresh shipment, and each master id equals that package's own tracking number. The rate path has the same unconditional Success. `VoidShipment` hard-codes `TrackingIdType.GROUND`, which only suits ground services.

For grouping, I keep the per-package requests. When a reply carries a `MasterTrackingId`, I set it on `reqforLabel.RequestedShipment`, so the later packages join that shipment. That means the request type needs a `MasterTrackingId` property. For status, I only let Success be written when `i == 0`. After that, only a failure path changes it, which I expect already sets Failed and should confirm. I prefer this over checking "not already Failed", because it also resets any stale value on the first reply. The comments on the enum and on the `ShipStatus` property need rewording to match. For voiding, I could reuse the `MasterTrackingIdType` stored on a package. But `VoidShipment` receives a bare tracking code that need not match a stored package. So I pick FEDEX when `ServiceType` is set and does not contain "GROUND", and GROUND otherwise.

There is one edge case. If the first package fails, no master id exists yet and the remaining packages ship on their own. Status stays Failed, because only index 0 can write Success. The REST path is separate and keeps each package's master id equal to its own tracking number. So the existing per-package equality check should move out of the shared `AssertShipped` helper and into the REST test only.

For tests, the SOAP test should assert that every package's `MasterTrackingId` equals the first package's tracking number. The void test should ship a PRIORITY_OVERNIGHT order and expect voiding the first tracking number to succeed. The error test should zero the weight of the first package instead of the second. It should then check that status is Failed, the first package has no tracking number, and the second still has one. Under the old code, that case would have finished as Success.